Calling one of the open methods on a device object that already holds an open handle overwrites that handle without releasing it. The old handle stays open and leaks. Reopening should release whatever was held before. The old handle should then be closed, so it can no longer be closed again by its raw value.

Today `Open`, `OpenEx` and the matching branch of the index-based open loop call `Module1.sub_open` and assign the result straight to `this.handle`. Whatever handle was stored there is dropped without being closed. The wrapper forgets it, but the underlying device session stays open. I'll call `ReleaseHandle()` at the start of each path, before `sub_open`, so reopening behaves like close-then-open. A failed open already leaves `handle` null, because the result of `sub_open` is assigned before the null check. This probably also matches what `Close` already does. I should check that `ReleaseHandle` is a no-op when `handle` is null, because these methods run on fresh objects too.

The other wrapper has the same two open paths and needs the same fix. Tests should take a handle, reopen by index or through `Open`, and then assert that `CloseHandle` on the old raw handle now fails. `Close` afterwards should still succeed on the new handle.